Scenario path execution no longer builds against the current fingerprint builder and composite task runner signatures. Its execution fingerprint also leaves out the workflow's runtime inputs, so scenario runs that differ only in inputs can look identical. Scenario runs should compile again and be fingerprinted by their inputs.

Today `ScenarioPathExecutionService` calls `WorkflowExecutionFingerprintBuilder.Build` with the named arguments `RunKind`, `ModeName` and `ScenarioId`. Those names no longer match the builder's parameters, which are now `runKind`, `failureMode`, `scenarioId` and a `runtimeInputs` argument. The same happens with `CompositeTaskRunner`, whose parameter is `artifactPersistence` and not `artifactPersistenceOptions`. Renaming the arguments to match is the smallest fix. I also pass `plan.Payload.Inputs` as the runtime inputs, so the fingerprint reflects what the scenario actually runs with. I use the null-forgiving operator there. That only quiets the compiler, so I still need to check whether the builder tolerates a payload with no inputs.

`ScenarioPathExecutionPlan` has also been reordered and gained `CloneRootTaskId`, `PathTaskIds` and `TimestampUtc`. Any code that builds the plan positionally probably needs updating and a close look. A test should check that two scenario plans that differ only in `Payload.Inputs` produce different fingerprints. It should also check that the failure mode and scenario id still affect the fingerprint.